The move-sequence code that picks one of four move orders for the gripper, X, T and W axes uses cryptic local names for its axis handles: WOV, X, Z, T and DIFF. With these names it is hard to tell which physical axis each one is, especially next to the lambda parameter x and the Xset axis-name settings. I want these axis handles to have names that say which axis they are, so the collision-avoidance logic is easier to review and maintain. The motion behaviour must stay exactly the same.

The method looks up the gripper up/down axis once, before the branching, and calls it WOV. It uses that handle to decide whether the current position counts as inside the clamp area, comparing GetPos() against GripperClampPos. The target is tested the same way through TongsPos. Each of the four branches then looks up its own handles: X for Xset.XAxisName, T for Xset.TAxisName, Z for Xset.ZAxisName in the first branch, and DIFF for Xset.GripperAxisName. These drive the X clearance target, which is 0 or SafePos minus 20 depending on XClampPos, and the gripper open target. WOV is used again deep in the both-inside branch, where the gripper is parked at WOV.HomePos while W and T cross XClampPos.

The names do not explain themselves, and that is the whole problem. X and T read like coordinates rather than axis objects. X also sits right beside the lambda parameter x in every First(...) call. DIFF and WOV say nothing about which axis they are, and the comments have to describe them as "the gripper up/down axis" in words. I want the names to carry that meaning: gripperUpDownAxis for WOV, xAxis, zAxis and tAxis for the single-letter handles, and gripperAxis for DIFF. These follow the Xset property each one is looked up by, so a reader can match a handle to its setting at a glance.

I keep this a pure rename. I could also pull the repeated lookups into shared helpers or hoist the X and T lookups above the branches, since every branch repeats them. That would change where and when First(...) runs, and so where a missing axis throws. It would also make a naming cleanup harder to review. I leave curDIFFPos and targetDIFFPos as they are. They are position values rather than axis handles, and renaming them would spread the change into the tolerance checks and comments for no gain in this step. Every comparison, tolerance (0.01 and 0.1), constant and call argument stays the same.

The scoping needs care. gripperUpDownAxis is declared in the outer scope, so its later use in the MoveAbs call with HomePos, inside the both-inside branch, must be renamed too. Otherwise the old name fails to compile. The X re-aim inside the isOtherUnPos block reuses the branch's X handle, and that use has to become xAxis along with SafePos and GetPos. Reusing xAxis, tAxis and gripperAxis in sibling branches is fine in C#. But none of the new names may clash with a local or parameter elsewhere in the enclosing method, because C# rejects shadowing across nested scopes. I still need to check the rest of the method for an existing xAxis or gripperAxis. zAxis is fetched in the first branch, and probably has a use further down that branch that I must rename as well.

Nothing outside this method should need to change. The names are locals and nothing else can see them. Comments that already say "X", "T" and "W" refer to the physical axes, not the variables, so they can stay.

For testing, the compiler catches any missed reference, which is the main risk. Behaviour should be pinned by exercising all four branches: current outside with target inside, current inside with target outside, both inside with isOtherUnPos true and false, and the final else. Each case should check that the axes are commanded in the same order with the same target positions as before. That includes the X target switching between 0 and SafePos minus 20 around XClampPos, and the gripper going to HomePos when crossing sides.